When the action bar starts or stops animating, nothing reaches the log. The only trace is a flag on the action bar. When I read a full-debug log from a device, I want to see when the animation started and stopped, next to the other device and scan events being logged.

Right now StartAnimate and StopAnimate only flip the public IsAnimating property, and nothing is written to the log. I believe nothing reads that flag, so it holds state with no consumer. It also gives no help when going through a device log afterwards. Other places in the app are being given log calls around the same time: device selection, scans, database link errors and service pings. The action bar should be part of that same picture.

I'll drop IsAnimating rather than keep it beside the logging, because a write-only flag is misleading. Before removing it, I need to search the whole project for any reader, since it is public. Each method will write a short "ActionBar: animation started" or "…stopped" message at Log.LogType.FullDebug, so normal logs stay clean. A test could check that both messages appear in the log at full-debug level and do not appear at lower levels.